The multi-price grid and ratio box in this form misbehave in three cases. The first row's fill-row setting is overwritten even when no edit permission is given. Typing '.' at the start of a ratio that already has digits wipes them and leaves "0.". The zero-value check reads a price column that may not exist. Each case should keep existing values and not fail.

When the grid rows are built, the first row always gets `row.IsCanFillRow = isCanRowEdit`. Since `isCanRowEdit` can be null, a caller that gives no preference currently overwrites whatever the row already holds. Falling back to `row.IsCanFillRow` when it is null keeps the existing value in that case. In the ratio key handler, any '.' typed with `SelectionStart == 0` sets the text to "0.", so typing it in front of "5" destroys the entry. I still suppress the key there, but I only rewrite to "0." when the selection spans the whole text. That covers an empty box (length 0 equals selection length 0) and a fully selected one, and leaves partial edits alone.

`IsLessThanZero` indexes `gridMulPrice[i, priceColIndex]`, which probably throws when `priceColIndex` is -1. With no price column, I start `priceAccount` at 1.0 and skip the loop so the check doesn't trip. A test should cover three things: a null `isCanRowEdit` keeps the row's value, '.' before existing digits changes nothing, and a missing price column causes no exception.